The main window's startup code no longer matches the services it calls. The boot check, the install call, and the startup jobs for boot-task registration, post-launch checks, log collection, the away and NAS-name checks, the DNS offer and watchdog, the log sweep and the entitlement flush all call entry points and parameters that have been renamed or reshaped elsewhere. The app should build again, and each named startup job should run the routine it stands for. The periodic support report should also no longer depend on the consent check at that spot.

Right now MainForm starts a string of background jobs through FireAndLog, each with a short label such as "boot.task", "install.targets", "logs.collect", "away.startup", "nasname.check", "tailscaledns.offer", "dns.failsafe", "logs.sweep", "tailscaledns.watchdog" and "entitlements.sync". The lambdas behind those labels call BootTaskService.EnsureAsync, InstallTargetsService.RefreshAsync, LogCollectService.CollectAsync, AwayStartup.ApplyAutoApplyIfDueAsync, NasNameService, TailscaleDnsService, DnsFailsafeService, Metadata.StagedDataService.RunLogsSweepAsync and Entitlements.SyncIfMachineListChangedAsync. RunBootCheckAsync calls AwayStartup.RunAsync(headless: true) and UpdateService.InstallVersion with a targetVersion argument. These signatures and types no longer line up with the services as they are now, so each call site has to be pointed at what exists.

I keep the labels exactly as they are, because logs and any tooling that read them should not change. Only the work behind each label moves. Boot-task registration is now the synchronous BootTaskService.EnsureRegistered, and the "install.targets" slot runs PostLaunchCheck.Run. I wrap both in Task.Run so they stay off the UI thread and still fit FireAndLog's task-returning shape. Log collection goes to AppLogCollector.CollectAsync, and the sweep goes to LogSweepService.SweepAsync. That service only sends logs that AppLogCollector's allow-list does not already cover, so the two jobs complement each other and do not overlap. The away job calls AwayStartup.RunAsync(patient: false), while the boot check passes patient: true, since headless runs can afford to wait. The NAS-name, DNS-offer, failsafe, watchdog and entitlement slots now go to MainForm's own methods: StartupSequenceAsync, FirstRunRepairOfferAsync, ReportSilenceFindingsAsync, NasNameWatcherAsync and FlushEntitlementsAsync. Those are passed as method groups, which keeps the call sites short.

For InstallVersion, the old named targetVersion: null has to become progress: null. The boot check reports through Console and has no progress sink, so null is correct there. probeIfNoDestination: false stays. I should check that the positional arguments still match the parameter order, since a named argument only covers one slot.

WriteSupportReportIfDue currently returns early unless SupportConsent.IsEnabled(). I drop that part of the condition and keep the ReleasesRootOverride guard and the cooldown. The cooldown timestamp still moves before the write. I still need to confirm that the support report writer now checks consent itself. If it does not, the report would be written whether or not consent is on, and that must not happen silently.

Edge cases: FireAndLog must still accept a plain Func<Task> method group. The two Task.Run wrappers must not swallow exceptions that FireAndLog is meant to log. The ReleasesRootOverride and headless guards around the startup jobs stay as they are. For tests, I want the boot-check path to run headless end to end and call InstallVersion without a progress sink. Startup with a releases-root override should skip the sweep and the entitlement flush. The support report should follow the cooldown and the override guard, and whatever consent rule now applies should be pinned down by a test so it cannot quietly go missing.